On the Settings screen, a back button assigned to the SettingsManager in the inspector does nothing when pressed. Only the BACK button that the manager builds itself returns to the main menu. An assigned back button should also take the player back to MainMenu.

In SettingsManager's UI setup, the code that clears backButton's listeners, hooks it to GoBackToMainMenu and moves it to the last sibling sits inside the branch that creates the BACK button when none exists. So when a designer assigns backButton in the inspector, that branch is skipped and the button never gets a listener. The wiring itself is correct. It is only nested one level too deep. I will move the null check and listener setup out of the creation branch so it runs whether the button was built or assigned. RemoveAllListeners stays in place, so an assigned button that already has script-added listeners will not fire twice.

The test boots the Settings scene and parents a new "AssignedBack" object under SettingsCanvas, with an Image and a Button. It assigns that button to SettingsManager.backButton and steps the engine so the setup picks it up. Then it presses AssignedBack, waits two frames, and asserts that the active scene is MainMenu.